The client-side persistence class for programmations still hands the session token (`Jeton`) to every load call on the MySystem persistence service. It also saves project information without saying which storage format to use. The service contract is being reshaped so that the token is no longer a per-call argument and the project-info save names its file format explicitly. Until this class follows, it no longer matches the service. I want programmations, ETL programs and attributes to load with their inheritance exactly as before, and project information to keep being saved as XML.

Today the class loads three things through `HeritageHelper.ChargerAvecHeritage`: `ChargerProgrammation`, `ChargerETL` and `ChargerAttribut`. Each one passes a lambda that calls the service with the name (and, for ETL, the path), then `Jeton`, then the inheritance level `niveauH`. Saving project information calls `EnregistrerProjectInf` with only the binary persistent group. The save happens after the project's client cache and storage cache groups are removed from the dictionary.

The need comes from the service side. The persistence interface is being reworked, and `IPersistanceMySystemSimple` is becoming a partial interface, probably so its declarations can be split. The load methods drop the token argument, probably because the service now holds the authentication context itself. `EnregistrerProjectInf` gains a storage-format parameter. The simplest fix that matches the new contract is to stop forwarding `Jeton` in the three lambdas and to pass `EnumTypeStockageFichier.XML` explicitly. The inheritance walk in `HeritageHelper` does not change. I prefer naming XML at the call site over relying on a default, because the format project info is written in then stays visible and deliberate. I believe XML is the format this save produced until now, but I still need to confirm that before hard-coding it.

Other callers of these service methods will need the same update. `Jeton` may still be used elsewhere in this class or its base, `PersistanceMySystemClientLe…`, so I won't remove it blindly. I also need to check that the service really obtains the token another way now. If it doesn't, loads that depended on an authenticated session would fail quietly. The early-return paths that give back `RetourAvecErreur.OperationReussie` are unaffected.

A test should load a programmation, an ETL program and an attribute that each have an inheritance level above zero, and check that the merged result is unchanged. Another test should save project information and confirm two things: it is written as XML, and the cache groups are still excluded from what is stored.